When the example host window closes, the plug-in's content never gets its Unloaded event, so any cleanup it does on unload is skipped. The host should close in a way that stops the plug-in and lets its content unload normally while the application is still running. The window should then still close as usual. Closing that another handler has cancelled should not be affected.

Right now HostWindow.OnClosing calls base.OnClosing and then _plugin.OnPluginStop(), and the window goes on closing with the plug-in's content still inside the "pluginContent" ContentControl. Because this is the main window, closing it starts application shutdown. Once shutdown has begun, WPF raises no Unloaded event, so the content's unload handlers never run. The fix is to pull the content out of the visual tree while the application is still fully alive, and only then let the window close. For that I need a field, _pluginContent, that keeps the ContentControl the constructor already builds.

In OnClosing I cancel the first close, stop the plug-in, set _pluginContent.Content to null so Unloaded fires, and queue Close on the Dispatcher at Background priority. That way the unload gets processed before the window closes. On the second pass Content is already null, so the method returns early and the close goes through. It also returns early if e.Cancel is already true, which respects a cancellation made elsewhere. Simply clearing Content and then carrying on would probably not be enough: Unloaded is dispatched asynchronously, and shutdown would overtake it. A test should check that closing raises the content's Unloaded event exactly once, calls OnPluginStop once, and still leaves the window closed.